The incoming-invoice form (Eingangsrechnung) is hard to work on because its code is spread over several partial files that use mixed, often unreadable names. The country combo box and the payment-term setup go by opaque identifiers. Some methods have English or vague names (setLand, refreshAll, checkAutomatischVerteilen, fillAdresseByLieferant) while others use descriptive German names, and some of these appear to do the same job. I want every call site in all partial files to use one clear, consistent German name per member, so readers can see what each step does. The form's behaviour must not change.

Today the form fills the address fields from the invoice, from the supplier, or from a supplier-order address, and then calls setLand with the ISO country code. In the supplier path it then calls YqkHfmKhaCP(null). Another partial file already has FilterAuswaehlen(string value). It walks the items of the country combo box, held in the field vsiHxbRq8In, and selects the cylatroComboBoxFilterItem whose Value matches. That looks like the same job setLand does. I still need to confirm that setLand does nothing more before I point its callers at FilterAuswaehlen. The same combo box field also appears in this file's list of address controls, next to tbBundesland, tbOrt and tbPLZ.

The trouble is naming, not logic. vsiHxbRq8In and YqkHfmKhaCP say nothing. setLand overlaps with FilterAuswaehlen. Elsewhere, refreshAll sits beside the existing AktualisierePositionen, checkAutomatischVerteilen mixes languages, and fillAdresseByLieferant describes only half of what choosing a supplier does. I'll rename the combo field to cmbLand, YqkHfmKhaCP to ZahlungszielSetzen, checkAutomatischVerteilen to VerteileZusatzkosten and fillAdresseByLieferant to WechsleLieferant. I'll move callers of setLand onto FilterAuswaehlen and callers of refreshAll onto AktualisierePositionen. I could instead keep the old names as thin wrappers around the new ones. That would leave two names for each operation, which is the confusion I'm removing, so I'll do a straight rename in every partial file.

The rename has to reach every partial file at once, or the build breaks. That covers the order-adding handlers, the list-view edit cases that call checkAutomatischVerteilen(true), the article browser and free-position buttons, the supplier pickers, and FilterAuswaehlen's own body, which must use cmbLand. The form's designer file probably also declares and wires up vsiHxbRq8In, and that still needs a look. A comment that names checkAutomatischVerteilen and explains its true/false convention must be updated so it doesn't point at a name that no longer exists. Before merging refreshAll into AktualisierePositionen I need to check that the two really do the same thing. If refreshAll did more, the extra-cost distribution paths would lose that work.

Nothing here should change behaviour, and tests should show that. Loading an invoice should still select its country in the combo box. Switching supplier should select the supplier's country and then set the payment term, in the same order as now. Choosing a supplier-order address should select that address's country. Adding an order, article or free position, or editing quantity or price, should still redistribute extra costs. A country code with no matching item should leave the selection unchanged, as the loop already does.